When a deed's parties are loaded by its czynnosc id, the list is built from the live client table. The parties a deed records are stored as archived client snapshots, though (CzynnoscRepertorium holds ToKlientArchiwum copies). So reloading a deed can show the wrong data, or lose the parties altogether. Reloading a deed should return the archived parties attached to it, with the same details that were saved with the deed.

The loader builds a ListaKlientow by joining Klient to Powiazanie_czynnosc_klient on id_klienta and filtering by id_czynnosci. Each row then goes through Klient.Create. The deed side, though, attaches ToKlientArchiwum copies of clients. So the link table probably points at rows in Klient_archiwum, not in Klient. Joining against the live table gives the live record under a matching id. That record could have been edited since the deed was made, or an unrelated client could share the number. If nothing matches, the party is missing. The fix is to read from Klient_archiwum in the same join, including the qualified Klient_archiwum.id_klienta column. I assume the archive table has the same column set as the select list, because Klient.Create reads those columns by name. I still need to confirm that in the schema.

The existing comment about there being no ORDER BY and about duplicates stays true. I'll keep it and add one line saying the parties come from the archive. I won't add ordering here, since that would be a separate behaviour change. A test should save a client, attach its archive copy to a CzynnoscRepertorium and save it. Then it should load the parties by that czynnosc id and assert they are the archived values, ideally after editing the live client so that the two differ.